The space void plant boss registers its client RPCs (boss mode, sleep trigger, attack) with a validation mask that does not match how the other space behaviours register theirs. These client-side calls are always sent by the server. Their registration should say so, consistently with the rest of the space content.

In RegisterRPCs, SpaceVoidPlantBoss registers ClientSetBossMode, ClientTriggerSleep and ClientAttack with RPCValidateMask.FromClient. The name suggests the opposite of how these are used: they are Client-prefixed handlers the server invokes to drive the boss's visuals. The wider space code has drifted too. Sibling behaviours use an assortment of masks, including ServerOnly, CanValidate, ClientCallOnly, Local, IS_CLIENT and ClientsOnlyMask, for the same server-to-client pattern. It is unclear what several of those mean, which is the problem.

I am switching all three registrations to RPCValidateMask.Server, the one value I am standardising on across the space behaviours. I am not picking one of the other names, because most of them read ambiguously. The vine barrier, vine trap, player death and the other space behaviours get the same treatment. Nothing else in this class needs to change. A test should pin down that each of these three RPCs is still delivered when the server sends it, and is rejected when a client sends it.